The Video Poker scene setup is incomplete. The Draw button, the eighth foot button, shows beside Deal at startup when it should be hidden. The lobby the scene starts from lacks the pieces the real lobby has, including its popups, so a level-up in poker cannot show the gift box reward. Make the scene match the real game, and have the tests cover both points.

At present the Video Poker scene setup makes its own lobby. It calls Persistent, adds a NoticeScroll if one is missing, and adds a bare LobbySystemManager whose giftbox is switched off. None of the lobby popups get their components, so GiftBox is probably missing. The Draw button is also left visible from the start. I will have the poker scene call the shared Lobby() setup. That setup already builds every popup hidden with its component, and I'll extend it to make the notice bar persistent and add GameNotificationController. I prefer this to patching the local copy further, because it keeps one description of the lobby. foot[7] goes into the list of objects deactivated at setup.

For tests, the initial-state test should assert that foot[7] is inactive. The level-up test should go further. It sets level 4 and exp 4000, plays a royal flush, and then expects the GiftBox popup to open with lb_coin showing "5,000".